Instantiating prefabs across the codebase still goes through redundant casts: an "as MeatChunk" on the gore chunk spawn and (GameObject) casts in the level node code. The generic Object.Instantiate already returns the prefab's type. These casts should go, so spawn code is cleaner and type mismatches surface at compile time.

In UberGoreUtil the chunk spawn calls Object.Instantiate with the MeatChunk prefab, a position and a rotation, then applies "as MeatChunk" to the result. Since prefab is already typed as MeatChunk, the generic Instantiate<T> overload is chosen and returns MeatChunk directly. The cast does nothing except hide intent, and if the overload ever resolved to the non-generic one, "as" would quietly yield null and the crash would come later at chunk.transform. Dropping the cast keeps the static type exact and lets the compiler flag any mismatch.

The same cleanup belongs in LevelNodeManager and DoorWay1, where (GameObject) casts wrap Instantiate on GameObject arguments. Runtime behaviour should not change: the same overloads produce the same objects. Nothing new needs testing beyond checking that the project compiles and that a spawned chunk still gets its scale and slide settings. The remaining project-wide Instantiate calls probably deserve a look for the same pattern.